When a battle ends, the level exit is reported to analytics at once, before the drops of the last killed mobs are picked up or finish flying to the UI. The reported coin, diamond and weapon-piece totals therefore come up short. The game also never leaves the battle: it still counts as in battle afterwards and the battle music keeps playing. The exit should be reported once, with every item credited, and then the game should leave the battle and switch back to the menu music. Separately, mob queries should return mobs in the order they arrived.

Right now the end-of-battle path fills a BattleTrackInfo and passes it straight to Tracker.Instance.TrackLevelExit. Items still lying in battleItemHolder, or still flying inside UIBattleItemHolder, are only credited to BattleStats later, so the tracked totals miss them. Nothing resets IsInBattleEnv or changes the bgm either. My plan is to keep the info in a field and let Update finish the exit. Update will check, before its early return for states other than Running, that the state is Finished, the info is set and no items are left. It then tracks the exit, with the win flag taken from the stored challengeResult being 1, clears the field so the exit is tracked only once, and calls a new GameController method. That method clears IsInBattleEnv and calls ChangeBgm. I prefer this to counting items from each collector, because the holders already tell me what is still pending.

There is one edge case. A revive stone flying to the UI stays there, so any child tagged "ResurrectionStone" must not count as pending. If it did, the exit would wait forever. The tests build a GameController in ItemTests, disabled so they can start battles themselves.

For queries, _mobs is a plain Dictionary. After removals its enumeration order is probably not arrival order, since freed slots can be reused. Spawned ids rise, so a SortedDictionary keyed by id keeps arrival order. The test Arena currently hands out falling negative ids, so it has to count upward from well below spawned ids. Tests should pin down that levelPass is sent exactly once with the final collected totals, that IsInBattleEnv turns false, that the clip becomes "bgm_menu", and that after a new wave GetMobsInRadius matches the spawn order.